Some local names in the system workspaces mislead readers. The collection behind the "حصص بلا حالة" alert is called programmes, but it holds session records and sits right next to a helper that really does look up programmes. The helper that returns a user's stored permission tree carries an "Agenda" prefix that has nothing to do with the users screen. In the student exit action, the student chosen from the picker is called pair. These names slow down review and invite wrong edits. I want names that say what each value is, with no change to behaviour.

The alert builder sets up a local array called `programmes`. It fills it by gathering `store.GetRecords("sessions:" + key)` for four keys: monthly-groups, rotations, formations and extra-sessions. Its only job is to feed the "حصص بلا حالة" alert, which counts records whose `status` is blank or contains "معلقة". The `Missing` local function just above it reads the real `"programmes:" + moduleKey` records. So the same method has one name standing for two different record kinds. Someone changing the "groups without a programme" alerts could easily reach for the wrong collection. I'll rename the array to `sessions`, which matches both the store key it reads and the alert's wording.

The second name is `AgendaUserPermissionTree`. It is a private static helper. It returns the user's `permissionTree` field when one is set, and an empty string when there is no user. `BindSelected` calls it and passes the result to `Load` on all four permission tree editors. The "Agenda" prefix suggests a tie to some agenda feature that this helper does not have. It only resolves a user's permission tree, so `UserPermissionTree` is the right name. Because it is private, every caller has to be in this class. I still need to search the class for any call other than the one in `BindSelected`, so the rename does not break the build.

The third name is in the "＋ خروج تلميذ" portal action. `WorkspaceUi.ChooseRecord` gets a sequence of ("تلميذ", record) tuples, and the code then uses the result's `Id` directly and passes it to `WorkspaceUi.Display`. Going by that usage, what comes back is the chosen record, not a tuple, so `pair` describes the input shape rather than the value. Calling it `student` makes the rest of the lambda read naturally, down to `store.AddRelation(student.Id, saved.Id, "student-exit")`. One thing to check: C# rejects a lambda local that reuses the name of a local in an enclosing scope. I have to confirm that the method building the exits panel has no `student` variable already. The same goes for `sessions` in the alert method, though there the old name was only used on the one alert line.

I am keeping this to plain renames. I considered moving the session gathering into a helper, or merging the two permission lookups, but both would mix a structural change into what should be an easy review. The store keys, the status conditions, the alert order and colours, and the relation type strings all stay the same. Other files have the same kind of misleading locals, such as a placeholder period named `today`, a late-payments grid named `routine`, and loop variables named `leaf`, which also holds group nodes, and `parent`, which holds only leaves. Those get the same treatment so the naming is consistent across the codebase.

The main edge cases are compile-time. A missed call site or a name clash would stop the build rather than change behaviour at runtime. I also want the lambda capture in the exit action to stay the same, with `student` used in all five places where `pair` was used.

Tests should check that nothing changed. With a store seeded with session records, some with blank status, some "معلقة" and some with another status, the learning alert count should be the same as before. Selecting a user with a stored `permissionTree` should load that exact string into the editors, and selecting no user should load an empty string. Adding an exit should still write `studentId`, `student`, a number starting with "OUT-", and a "student-exit" relation from the student to the saved record.